The geometry tests cover comparing two polygons and intersecting them, but nothing checks how a set of contours is split into outer shapes and holes, or how a polygon is offset edge by edge. Both feed the wall splitting, so a regression there would show up only as wrong plates. I want the existing tests to also pin down shape/hole separation and per-edge offset of a simple rectangle.

The comparison test already builds a 0..100 square wall and checks collide, outside and equal cases against other rectangles. I can reuse that wall: hand Tools.SeparatePolygons the contour of a 10..20 rectangle, which lies inside the wall, together with the wall's own contour. Each is converted with Geo.ConvertListPointsFromPolygon. I pass the inner rectangle first so the result cannot hinge on input order putting the outer contour first. The expected split is one shape and one hole. I assert both counts as one array so a failure shows both numbers at once.

For the offset I add to the intersection test, which already works on rectangles. PolygonOperation.PolygonOffset changes the polygon it is given instead of returning a new one, so I build a fresh 0..100 rectangle and give it distances of 10, 0, 0, 0. Only the first edge, from (0,0) to (100,0), should move, outward to y = -10. The other corners should stay where they are and the point order should not change. The two boolean arguments are passed as false; their meaning is unclear to me, so I leave them fixed and do not test them. I compare the whole point sequence rather than extents, which pins both the moved edge and the untouched ones. Point equality probably allows some tolerance, so exact coordinates should be fine.